The level-2 test scene sets the runner's target point and the dead zone in places that get in the way of the new enemy tests. Place them so enemy scenarios run cleanly while the dead-zone and runner missions still work.

In the level-2 scene builder, the runner in the "some" mission gets a NavMeshAgent speed of 40 and runs to a Point_Runer placed at z 700. The dead_zone sphere of radius 3 sits at (0, 2, -45), directly behind the player on the z axis. The new enemy tests spawn cannibals along that axis, one at (0, -50). That is probably close enough to the zone to interfere. The far runner point probably keeps the runner alive longer than a test wants to wait.

I will move the zone to the side, to (-45, 2, 0), which keeps the same distance from the origin. I will also bring Point_Runer in to z 300. Moving the zone means the dead-zone player test must change too. It should drag sideways toward negative x instead of backward, and still check that the hero dies and the lose window appears without the reanimate option. The runner mission's tests need a look to confirm they still pass with the shorter run.